Several test classes redirect the console by hand to check what the game prints. Each does it a little differently, and one does not restore the console if a step throws. I want one shared way to capture output so these tests stay short and reliable. The server-settings test should also check the warning printed when settings are reverted from a non-server.

Right now the settings test in PlayerStateTests swaps Console.Out for a StringWriter and wraps a whole sequence in it: RevertSettingsToDefault, the typing, HostButton and Frames(1). It then clears the builder and calls printSVs, so anything printed before printSVs is thrown away unchecked. CombatTests redirects around Frames(2) with no try/finally, which leaves the console redirected if a frame throws. LobbyTests already has a private Captured helper that does this properly. ComponentTests writes its own try/finally.

I'll move that helper into the GameTest base as a protected static that takes an Action, returns the text and restores the old writer in a finally. Each test then wraps only the call it cares about, so there is nothing to clear. For the settings test, that means checking that the revert output contains "Cannot set server variables from non-server!" and checking printSVs's exact output on its own. The System and System.IO usings become unused in PlayerStateTests and LobbyTests and can go. The expected strings stay the same: "\n" for printSVs and Environment.NewLine in ComponentTests.